When a CF_DIB on the clipboard has a header larger than the basic 40 bytes, or a 40-byte header with BI_BITFIELDS colour masks, the Bitmap we build from it comes out shifted and the colours are wrong. Pixel data should be located correctly for all of these, so such clipboard images come out intact.

Right now the code reads the BITMAPINFOHEADER out of the clipboard buffer and then sets the palette/pixel offset to Marshal.SizeOf(bi), which is always 40. It never looks at biSize. A V4 or V5 header can run to 124 bytes, so the code reads header bytes as pixels. Even a plain 40-byte header with biCompression 3 (BI_BITFIELDS) has three DWORD masks after it, which the code also treats as pixel data.

I'll take the offset from biSize and clamp it to data.Length so a bogus size can't push past the buffer. I add 12 only when biSize is 40 and the compression is 3, because the larger headers already hold the masks. The palette logic that follows still keys off this offset and probably needs no other change. A test should build a 1x1 32-bit bitfields DIB with both a 40-byte and a 124-byte header and check that pixel (0,0) reads back as ARGB 255,30,20,10.